The base tax form cannot yet carry the reorganisation forms (generic_nbo_reorg and its descendants). A field's layout formula is never calculated. A reference field can only show a plain code list: it cannot open a richer picker, and the form cannot react to a choice. Forms cannot settle their data before writing, or change how a field is named or valued in the output. The calculated state of an element's text is lost on a database save. Loading a file leaves a panel switched off from an earlier database load. Pages of a page set that merge into their first page are not written or loaded inside that page's element.

Today `calc` only runs `calc1`, the form's hand-written code. `writeTagableAttrib` writes the trimmed text under `TagName`. It adds the `_AC_` state only for attribute fields, so a field bound to the element's text (`TAG_TEXT`) loses its calculated flag in the database. `selectFromReference` opens a list of code/name pairs. It stores only the code in each item's `Tag`, so after a choice nothing but the code is known, and nobody is told that the value changed. `setValuesToPanelWithStates` touches `Excluded` only when `IsDatabaseSaveLoad` holds. A file load therefore keeps whatever switched-off state the previous load left.

The reorganisation forms need all of this, and I'd rather open hooks in the base form than fork the writer. Before the document starts I call an overridable `beforeUploadActions`. The field name and value go through `processTagName` and `processAtrValue`, which default to the current behaviour, so other forms write exactly as before. `processTags` becomes public virtual so a form can take over how a panel is written. In `calc`, `calcFormulas` runs after `calc1`. That order lets the hand code prepare values the formulas read. The formula itself comes from the layout, so I copy `a.Formula` onto the `TextBox1` where the other layout properties are copied.

For the element-text case there is a constraint. `XmlTextWriter` needs attributes before any content. So the `_AC_` attribute has to be written before `WriteString`, under the plain `TAG_AC` name, since there is no tag name to prefix. The reading side has to use the same name. That is why the setter taking a suffix attribute exists alongside this. I work out `tb` and the `ac` flag once at the top of `writeTagableAttrib`, so both branches agree.

References: before building the list I ask `RefPluginGeneric.create` for a plugin for the field's `RefText`. If one exists it takes over the selection. Otherwise the list works as before, but each item keeps the whole split row. After the choice I call `afterRefPressed` with the field, its button, the new code, the previous text and the full row. Capturing the old text before `setText` matters, so a form can tell a real change from re-choosing the same value. The button is passed in because a plugin or hook may need to anchor to it, so the lambda in the field builder must pass `b` too.

Pages: `getPages` should go through `getTabItems()` rather than `tab1.Items` directly, probably so that pages held in page sets are included. Writing skips pages with a non-empty `Ref`; those are probably written by the form's own code. Loading skips a top-level page when `isLoadPage` says no. Nested loading uses `getPanelsOfElement` instead of `getPanels`. That way union members of a page set, which are the first page's content, are read inside the first page's element and not as siblings. Barcodes are created per page right after the tabs are built. For exclusion I set `Excluded` for every excludable own element, but true only from a database save with the attribute present. So a file always turns the panel on.

Tests should pin down several things. A text-bound field round-trips its calculated state through the database. A file load after a database load with an excluded panel leaves it on. A formula field with AC set gets recalculated after `calc1`. Forms that override none of the hooks still produce the same XML as before. `afterRefPressed` receives the old value and the full row. A page with `Ref` is absent from the output.